Messages from the reservation service are sorted into requests and replies by checking whether the text contains the word "method" anywhere. A reply whose payload merely includes that word, for example inside a comment or a field value, gets handled as an incoming call. Only messages that actually carry a "method" member should be treated as JSON-RPC requests.

In the websocket message handler, every incoming message gets a fresh GUID, and then e.Data.Contains("method") decides whether it goes to JsonRpcProcessor. Text containing "result" is what gets queued in PluginInstance.CallBackDataList. Because the test is a raw substring match, a reply carrying "method" anywhere in its text, including inside a string value, is sent down the request path and never queued. I want to parse the message as a JSON object with Newtonsoft's JObject and check whether a top-level "method" property exists. A regex or a tighter substring match like "\"method\":" would still be fooled by nested objects or escaped strings. Only structural inspection answers the real question.

Parsing brings an edge case: JObject.Parse throws on text that is not a JSON object, for example an array batch or garbage. I should check what the handler's surrounding code does when that throws. The "result" branch still uses a substring test, so that needs a look too. Tests should cover a reply whose values contain "method" but that has no such key, and it should land in CallBackDataList. They should also cover a real request that still reaches JsonRpcProcessor.